List option items lose data along two paths. When an item is added, its data type is dropped. When a list option is updated, each item's parent, "other" flag, data type and nested children are all discarded. Both add and update should keep every one of these so the option tree comes through intact.

Today the add-item path calls `_listOptionManager.AddItem` with label, value, parent id and `IsOther` only, so `input.DataType` never reaches the entity. The update path is worse. After pruning items whose labels are not in the input, it calls `AddItem` with only label and value. That drops the parent, the other flag and the data type, and never walks the children. The add-item path already handles nesting through `SetOptionItemChildren`, so I reuse it in the update loop instead of writing a second recursion. I capture the returned parent and pass its id down for each item. This probably means the update item DTO has to expose `ParentId`, `IsOther`, `DataType` and `Children` in a shape that `SetOptionItemChildren` accepts, and `AddItem` has to take a data type. Both still need a look.

One edge case: removal matches on label only. A child whose label is absent from the top-level input list gets pruned first and is then re-added through the children walk. Tests should pin two things. First, a data type such as `ResultDataType.Date` survives an add. Second, an update with nested `Children` brings back the child's value alongside the top-level ones.